When a payment or refund cheque operation fails, the error log tags the failure with the wrong method name, BeforeDoCheckActionResult. Support then cannot tell from the logs whether a payment or a refund failed. Each failure should name the handler it actually came from.

PaymentHandle and RefundHandle each wrap their work in a try/catch. The catch logs "[{method}] Cheque operation failed" through _logger.WithoutSentry(), but both pass nameof(BeforeDoCheckActionResult). That is probably a copy-paste leftover. Because of it, the two paths can't be told apart in the logs. The fix is to pass nameof(PaymentHandle) and nameof(RefundHandle) in the matching catch blocks. I'm keeping nameof rather than a literal string so the tag stays correct if a method is renamed. The message text, the WithoutSentry routing and returning the partial result all stay as they are.

While I'm in PaymentHandle, I'll drop the capacity hint of 1 on the AfterCheque list initializer. The hint only sets the list's starting capacity, not its contents, so dropping it changes what the list holds in no way. A test should force each handler's catch path and check that the logged method argument equals that handler's own name.